The "find what refers to this item" lookup builds its Cosmos DB SQL filter by hand: it concatenates field paths, the definition ID and the item ID into a query string. That duplicates query-building knowledge the document store already has, and it ties the view model to one backend's SQL dialect. The lookup should express its condition in the store's own query vocabulary, so the store decides how it is written.

The current code splits the query at its last '@' into a dotted path and a definition ID. It then hand-writes a Cosmos SQL WHERE clause. The field becomes c._DAT followed by bracketed JSON-quoted path segments and ._v. The clause matches c._INF.DefinitionID and requires the field to equal the ID or ARRAY_CONTAINS it, and the string goes to CustomerDB.LoadAllWhereAsync. This knows the storage layout (_DAT, _v, _INF) and the quoting rules, both of which belong to the store. I'd rather build the condition from the Syrenia.Expressions types. A Conjunction holds a MatchDefinition on the definition and a Disjunction of MatchFull and Contains on the path with TextValue = ID. Its ToString() then hands LoadAllWhereAsync the text the store's expression formatter produces. The meaning stays the same: the ID alone or in a list.

I still need to confirm that MatchFull and Contains take a dotted Path the way the old split did. In particular, empty segments from leading, trailing or doubled dots were filtered out before. I also need to confirm that ToString on Conjunction really yields something LoadAllWhereAsync accepts, and that a query with no '@' still behaves: the definition is an empty string, and MatchDefinition with an empty TextValue should behave as the old `= ""` comparison did. A test should pin three cases: a scalar reference, a reference inside an array, and a document of another definition with the same value, which must be excluded. An ID containing quotes should round-trip.